The generated IDL constant holder classes in the ixlevik.netmanager namespace declare every ConstVal as a short, but each initializer also carries an explicit (short) cast on a small integer literal. The cast adds nothing. It clutters dozens of near-identical declarations: the port-state codes, the chassis-state codes, and the value-type tags. It can also trip style analyzers that flag redundant casts. I'd like these declarations written as plain literals. Every constant's type and numeric value must stay the same, so callers and the CORBA mapping keep working. This should match the same cleanup in the valdelin status constants.

Each holder class here is sealed and implements IIdlEntity. It has a RepositoryID attribute, a private constructor, and one member: public const short ConstVal = (short) N. The values fall into three groups. kLink through kMaxPwState run 0 to 17. kHwManager through kMaxCwState run 0 to 7. The type tags run from STRING_VAL at 1 to CHAR_VAL at 11, and STRING_SEQ_VAL through CHAR_SEQ_VAL run 101 to 111. The cast does no work in any of them. C# allows an implicit constant conversion from an int constant expression to short whenever the value fits the short range. The largest value here is 111, well inside that range, so the compiler already accepts the bare literal.

The clutter probably comes from the emitter writing a cast on every constant as a blanket rule. For a short-typed constant the cast is purely cosmetic. It makes the file harder to scan and can trigger redundant-cast warnings. The same pattern shows up in the valdelin status holders, where Status_Fatal through Status_Debug use values up to 200, and those are being cleaned up alongside this file. The goal is consistency across the generated constant files.

I'll drop the cast and keep the declared type as short. I won't change the type to int, even though that would read more naturally for enum-like codes. The IDL declares these as short. The CORBA marshalling and any code that switches on or compares against ConstVal probably rely on the short type, and changing it would break binary compatibility for consumers. I also won't turn the groups into a C# enum. The RepositoryID-per-class layout is what maps each IDL constant, so restructuring it would go far beyond a cleanup. The change is therefore confined to the initializer expressions. The attributes, class names, constructors and doc comments all stay as they are.

The one real edge case is range. Dropping the cast only works while every literal fits in a short. If the cast were ever covering an out-of-range value, the bare literal would fail to compile, whereas the cast would have needed an unchecked context to silently wrap. All values in this file are small non-negative numbers, so that concern doesn't apply. I'll still check that no literal in the file is negative or large before touching it.

Nothing else should need to change. Because these are compile-time constants, consuming assemblies embed the values at build time. The values aren't changing, so already-built callers stay correct either way. If the file is regenerated from IDL, the generator will probably reintroduce the casts. Whoever owns that generator still needs to look at how it emits constants, or this cleanup won't last.

A test should pin down that each ConstVal keeps both its type and its value. Reflection over the holder types can assert that the field type is Int16 and the literal value matches the expected number. One example is kFpgaDownload at 16. Others are kMaxCwState at 7 and CHAR_SEQ_VAL at 111. Beyond that, a clean compile with the cast-related analyzer warnings gone is the main signal.